Test result descriptions in the USB PD functional tests put enum values such as the origin (DUT, Tester), the VDM command and command type, the message type and the ADC channel into the text through implicit formatting or ToString. The report should always show the enum member name exactly as it is declared, whatever the runtime's enum formatting produces, so that failure messages are predictable, readable and searchable. Every test description built from an enum should follow this rule. The rest of the wording, the numbers and the pass/fail outcomes should stay as they are.

In this file the failure and info messages are built by interpolating enum members straight into strings. Examples are "Unexpected response from {OriginType.DUT}", "{OriginType.DUT} failed to respond for {VDM_CMD.DiscoverID} {VDM_CMD_Type.Responder}", the matching Tester "failed to initiate" message, and "PUT failed to send {MsgType.PSRdy} within …". The voltage checks build their text with lsadcChannel.ToString(), both in the "Expected voltage in … is met at" message and in the "Expected range in … : Min = … and Max = …" message. In every case the words in the report come from however the runtime renders the enum value, not from a name we control.

I want the report text to use the declared member name on purpose. I'll do that by calling the project's declared-name helper at each place an enum goes into a description, so every site resolves names the same way. I could hard-code literals like "DUT" or "DiscoverID" in the strings, but those would drift quietly if a member were renamed. I could also keep ToString and trust it, but that leaves the output tied to the very behaviour I'm trying to move away from. One explicit call per site is easy to find with grep and keeps the interpolation readable.

Only enum operands change. Numbers and indices stay as they are: PDSpecLimits.tVCONNSourceOn, ActualGlobalIndex, and the doubles formatted with "#0.###" along with the "A" unit suffix for current channels. The UpdateTestResult calls take TestResult values directly rather than text, so they need nothing. I still need to check that the helper covers the type of lsadcChannel as well as OriginType, VDM_CMD, VDM_CMD_Type and MsgType. Nullable enums elsewhere, such as DUT_PDSupport_Status, have to go through the null-conditional form so a missing value formats as empty instead of throwing. The non-null Status from the ?? Status.Dont_Care fallback can be called directly.

The same pattern shows up in other test-case files: DUTType in not-applicable messages, Good_CRC and Discover_SVIDs in the alternate-mode checks, TestCondition used as a TestName, OriginType.FromDFP and MsgType.Wait in the EPR source assertion names, and msgType in the PD Rev2 source capability descriptions. All of these should move together so the reports stay consistent. Whatever is still using bare interpolation after that needs a sweep.

A test should drive the DiscoverID failure branches and the voltage range check, then assert that the descriptions contain the declared identifiers (DUT, Tester, DiscoverID, Responder, PSRdy, and the channel's member name). It should also check that the numeric parts, like the Min/Max values and the tVCONNSourceOn limit in ms, come out formatted exactly as before. A null nullable-enum case in a not-applicable message would confirm that the description still builds.